When IN Schedule IT-2210A is filed, the forms table records it under the same key as the plain IN 2210 node. The audit then cannot tell the schedule apart from the base form. Each filed form should carry its own distinct identifier.

In the IT-2210A branch, the code adds "IN 2210A#" to mstrStFormsList. It also adds a tree node keyed "SELVIRIA210" and a forms-table row for "IN Schedule IT-2210A" backed by in_2210a.pdf. That row reuses "SELVIRIA210" as its key. Anything that looks up forms by that second column probably collides with the base IN 2210 entry, so it finds the wrong row or treats two rows as one. The fix I want is to give the schedule row the key "SELVIRIA210A", which matches the "2210A" naming of the forms list entry and the PDF file.

I leave the tree node row alone. It still uses "SELVIRIA210" under the "IN 2210" label, so the schedule stays grouped under that node. I need to check whether any lookup elsewhere expects the schedule under the old key and would stop matching. A test should confirm that filing IT-2210A gives a forms row keyed "SELVIRIA210A" that maps to in_2210a.pdf.